When the fetch request a sync audit sends throws (for example because the connection is already closed), the audit never ends: it raises no TimedOut and stays attached to the endpoint. The audit should instead finish and detach, as when a device never answers.

Consumer calls _sendFetchLayerRequest.Invoke directly, and the timeout timer is only set up after that call. If the delegate throws, the exception leaves Consumer before the timer is armed. Nothing then fires TimedOut, and the cleanup that clears _endPoint probably never runs, so the auditor stays tied to the endpoint. I want to catch the exception around the invoke and write it to the console, the same way TimedOutHandler reports its own failures. Consumer then goes on to arm the timer, and the run ends through the normal TimedOut path. I prefer this to raising TimedOut on the spot or rethrowing, because it keeps one ending path. The case where every item was excluded is left as it is.

A test should start the auditor with one tracked item, a short timeout and a request delegate that throws. It should check that TimedOut fires within a bounded wait and that _endPoint is null afterwards.